The scene builders for Double Chance, Triple Chance and Jeeto VIP 36 each keep their own copies of the same small construction helpers, and the copies have drifted. The clearest effect is the info dialog. The Double Chance dialog never gets a history item text, and its page buttons carry no captions. The Jeeto VIP 36 dialog has captioned buttons but blank pages. I want every game to build the same info dialog, with labelled pages, a history item and captioned buttons, and the seat and button construction shared across games so these fixes stop diverging.

The Double Chance builder builds its whole object tree with file-local helpers. Its Child makes and parents a GameObject. Its NewButton adds only an Image and a Button, with no text child. Its Label returns the GameObject. Its Seat adds Image, Button and ButtonDC plus a "Number" child with Text and Outline, and there is a Mark helper as well. Its info dialog is assembled inline: the Rules, PayCheck and History pages are labelled, but the four page buttons are bare and InfoPanel.historyItemTxt is never assigned. The Jeeto VIP 36 builder does the opposite. Its pages are empty children, its buttons carry "RULES", "PAY CHECK", "HISTORY" and "CLOSE", and it does set the history item. So the same InfoPanel component gets different trees depending on the game, and the Double Chance one leaves a field unset that the history page probably needs.

The root cause is duplication. MainScene already has Child, Add, Label and a NewButton whose text child is added only when text is given. I am making those internal and adding one info-dialog builder next to them. It gives labelled pages, the history item under the History page, and the four captioned buttons wired to OnRulesPressed, OnPayCheckPressed, OnHistoryPressed and OnCloseInfoDialog. Each game then just assigns its infoPanel from that call. I pull MainScene in with a static using so the call sites stay short.

I could instead patch the Double Chance copy to set historyItemTxt and add captions. That fixes one symptom and keeps three copies drifting. I could also give each builder a shared base class, but these are static classes, so a base class is not an option. Static imports of internal helpers are the least intrusive choice.

Seats need care, because Triple Chance seats carry UISetup and Double Chance seats carry ButtonDC. Rather than keep two near-identical Seat copies, I'm making the Triple Chance one generic in the component type and reaching it through a static import of Game90Scene. Seat&lt;ButtonDC&gt; must still give the "Number" child at index 0 with Text and Outline, and that still needs checking against the Game90Scene version. Mark is used further down this file, so it must resolve through one of the imports, probably Game90Scene, and be internal there. Game90Scene also imports MainScene. If it keeps its own internal Child or NewButton, the calls here become ambiguous, so its local copies have to go too.

NewButton now takes a text argument. Every row, column, random, clear, rebet, double-up and info button here passes null, which keeps them as before, with an Image and a Button and no text child. That matters for any code that finds children by index on those buttons. The one visible change for Double Chance is the dialog: its buttons now get a "Text" child, and historyItemTxt is populated. Jeeto VIP 36 gains labelled pages. Both look intended, but anything that reads a page's children by position should be looked at.

A test should build each game scene and check the following. infoPanel has an InfoPanel whose historyItemTxt is non-null and parented under the History page. The four buttons each have a Text child with the expected caption and the right listener. Double Chance single and double seat prefabs carry ButtonDC with "Number" as child 0. The row and column buttons have no child, and the Triple Chance seats still carry UISetup.